The insert-from-file command has to keep building and behaving as before while the context lookup and options types are reorganised. Today it looks up the design context directly on the window's root context and uses an unqualified SaveLoadOptions name. It should resolve the right options type unambiguously and use the shared context lookup, so inserting a file still selects its content.

InsertFromFileCommand keeps a readonly SaveLoadOptions field. After inserting, it calls CreateDefaultDrawingViewsCommand.CreateViewsIfNecessary and then fetches the IDesignContext for targetPart through this.Window.RootContext.GetContext, and sets the selection only if that context is non-null and enableSelection is set. Both of these depend on names that the wider reorganisation touches. SaveLoadOptions probably becomes ambiguous once another type with the same name is visible through this file's usings, so I qualify it as OblaLio.SessionCore.SaveLoadOptions. I do that rather than adding a using alias, since only the one field needs it.

The context lookup moves to the static NativeContextHelper.GetContext. It takes the root context and the part, which keeps this command in line with the other callers. The null check and the enableSelection guard stay as they are, so a part with no design context still skips selection. I still need to check the other callers of GetContext and any file carrying aliases that are no longer needed, like the unused Core alias in the replay commands. A test should insert a file with selection enabled and confirm the inserted objects end up selected. It should also cover selection disabled and a missing context.